The column browser in the common controls has no shared definitions for its grid headers ("Column Name", "Data Type"), its column count, the path and list separators it uses, or the resource ids of its labels. It needs them defined once in a common place, so the views stop relying on scattered literals.

The common constants class in CommonControls.Common ends with a DataTable entry and has nothing for the column browser. The browser's table needs two header names and a column count. Its parsing needs a backslash path separator and a comma list separator. Its labels (active, column for data value, column for timestamp, column name, data type) need resource ids to look up localized text. I'll add these to the same class as public consts: ColumnNameColumn, DataTypeColumn, NoOfColumnsColumnBrowser = 2, BackSlash, COMMA and the COM_…ResX ids. Each resource id string equals its constant's name, so a missing resource entry is easy to trace.

Alongside this, the views that pick adapters from the property container switch to ModelConstants keys: TableName, ColumnName, DataType, CoreAttributeName, SelectedIndex and IsUtfFileFormat. That way the keys match the model's own attribute names. The old CommonConstants attribute-id entries probably still need a look to see whether anything else uses them. A test should check that the grid shows both headers, and that every label resolves to a real resource string rather than a blank.